Some of the startup code carries needless clutter: a redundant ToString on a string that is already one, and a throwaway temporary used once in the splitter-sizing check. The clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In the startup path, the first command-line argument becomes DocumentCurrent.FileName through Environment.GetCommandLineArgs()[1].ToString().Trim(). The element is already a string, so the ToString call adds nothing and can go. Further down, when SplitterDistance is greater than the container's Height, the code stores Height - 26 in a local named tmp. It compares tmp against Panel1MinSize and then computes Height - 26 again for the assignment. I'd rather inline the expression into the condition than keep an unclearly named temporary that is read only once. Another option is to keep the local under a better name and use it for the assignment too, but then two spellings of the same value would sit side by side.

Neither edit should change behaviour. Trim still runs on the same string, and the comparison is still a strict greater-than against Panel1MinSize. A test would check that a file-path argument still sets FileName trimmed, that an argument starting with /connect: is still not taken as a file, and that the splitter is moved only when Height - 26 is greater than the minimum size.